When a role has a translation in the message catalog, the security admin screens store the translated text as if it were the role's name. The role list, the ACL editor and the portlet command matrix all do this, so ticking a box for a translated role such as "Auditors" (shown as "Reviewers") writes "Reviewers" back instead of "Auditors". The stored role name should stay unchanged, and only the text on screen should be localized.

Today the roles list's key provider runs each role through getNLS on _Roles and hands the result out as the key, and getCell just echoes that key. The portlet matrix's start fills _roleNames with getNLS of "Everyone" and of each role, and the column header returns that entry as it stands. The editor frame title uses the raw role. Whatever comes out of the catalog therefore becomes the identity that later gets stored. The old comment in start even says role names are stored localized. Once a catalog entry exists, that breaks grants and audits, because the stored name no longer matches the real role.

I'll keep raw names everywhere data flows: the keys, _roleNames including "Everyone", and whatever the matrix writes back. I'll translate only at display time, in the list's getCell, the matrix header for columns from 2 on, and the ACL frame title. I could translate back on write instead, but that needs a reverse lookup, and that lookup is ambiguous. The test adds a CATJadSecurity.CATNls entry mapping Auditors to Reviewers. It checks that picking the role titles the frame "Reviewers" and that a grant still audits as "Auditors". It also finds the matrix column by its "[ ] Reviewers" label, ticks it for CmdA, and checks that jdoe's audited commands do not gain CmdA.